The setup install code wraps some commit calls in try/catch blocks that only rethrow, with a stale "Report error" comment. They add noise and suggest error handling that does not exist. I want them gone, with the same behaviour kept.

The database commit step reports progress through the monitor. It then runs "IF @@TRANCOUNT > 0 COMMIT TRANSACTION" on _cn inside a try whose catch does nothing but a bare throw, under a leftover "//Report error" comment. A bare throw keeps the original exception and stack trace, so the block only looks like handling that was never written. I'm dropping the try/catch and keeping the call and the @@TRANCOUNT comment. I'm not adding real reporting, because nothing here says what it should do, and a half-done version would be worse than letting the exception go to the caller.

The web directory commit has the same catch-and-rethrow next to a finally that disposes _webDirObject. There I remove only the catch. The finally must stay, because its comment says the location is always disposed even when the commit fails. A test should confirm that a failing commit still passes the original exception up in both places, and that _webDirObject is still disposed.